When DoMaterialBrowseDlg on the remoting proxy is called from a thread other than the owning one, the caller's newMat and cancel never get updated. The caller therefore cannot tell whether a new material was picked or whether the dialog was cancelled. Cross-thread calls should report both values back, just as direct calls do.

The method is marshalled through Invoke when InvokeRequired is true. In that case the arguments go in as a params list built inline, so any values DoMaterialBrowseDlg_ImplIRendParams writes through its ref parameters land in a temporary object array that is thrown away. Only the direct branch actually passes newMat and cancel by reference. The result is that cross-thread callers always see the values they passed in. My understanding is that a delegate invoked with an object array writes ref results back into that same array, so the values can be recovered from it.

I'm splitting the ternary into an explicit branch. In the Invoke branch I build the array myself, call Invoke, copy slots 2 and 3 back into newMat and cancel as ints, and then UpCast the returned object with __Sync as before. The direct branch stays the same. A test should call the method from a non-owning thread with a stub implementation that sets both ref values and check that the caller sees them.